The versioned Analysis connection types (Analysis8MD, and the Analysis2005 through Analysis2016 families with their MD and MDM variants) are not classified where the product descriptor decides which connection types it may use. They are not treated like the other Analysis Services kinds. IM_Data has no decision at all. Each should be classified on purpose and consistently with its family.

The switch in the licensing code maps each connection type to a product capability. The Analysis Services kinds (AnalysisServicesTabularVertipaq, AnalysisServicesTabularDirectQuery, AnalysisServicesSharepoint, AnalysisServicesAzure and others) all resolve to CanConnectToAS. The versioned Analysis types are missing from that group, so they drop to whatever the end of the switch does. I still need to check that fallback, but it is probably not the same as CanConnectToAS. IM_Data is also missing, so it gets that same unintended fallback.

I could match these types by name pattern rather than listing them. The neighbouring server-type code moves away from that kind of parsing and toward explicit cases, so I list each type explicitly. That keeps every type's grouping visible where it is decided. The versioned types join the CanConnectToAS group. IM_Data gets its own case returning IsInternal, with a comment saying it is meant only for the internal product descriptors. Other switches over ConnectionType in the data layer are being extended to cover new types too, so this switch needs the same care.

A test should walk every versioned Analysis value and assert it gives the same answer as AnalysisServicesAzure for a given descriptor. It should also assert that IM_Data follows IsInternal. Ideally a test also fails when a ConnectionType value reaches the fallback without being classified.